The wet pond design screen has no working stage-storage table. When it opens the shared basin volume form, nothing it enters is kept for the wet pond, nothing saved is loaded back, and no surface area or storage is shown at the permanent pool. The designer wants that table to hold its rows for the wet pond like the other BMP types do. At the permanent pool elevation it should show the pool's surface area and the storage above the pool, which is the figure the wet pond design actually needs.

Right now frmBasinVol picks everything by the string frmBMP.bmpType. The Load handler sets labels and decodes saved rows per type. init_formdata fills GivenElev and txtElev0 for bioretention and infiltration from frmInfBasin. compute_volume interpolates area and volume at topElev only for the five bioretention/infiltration strings. concat_DFStr and decode_DFStr write and read the table string in the parent's static field, for example frmWetLand.strvol for "Constructed Wetland". None of these branches covers the wet pond. A wet pond table is never stored, never restored, and never gets an interpolated value.

I'll give the wet pond its own form type, frmWetPondVolume, derived from frmBasinVol, and test `this is frmWetPondVolume` rather than adding another bmpType string. Keying on the form lets the wet pond screen own this table in frmWetPond.strvol1 however its type string is spelled, and probably leaves room for a second table later. I'll add the branch as the last else-if, or as the last clause of compute_volume's type condition, so the existing type branches behave exactly as before. The trade-off is that if bmpType ever matched an earlier string while this subclass is open, that earlier branch would win. I'll note the keying in the class summary so the mixed scheme is not a surprise.

On Load, the wet pond branch relabels label2 to " Perm. Pool Elev." and label4 to "Vol. above Pool" and widens label4. It shows groupBox3, decodes and computes when strvol1 is non-empty, and enables txtElev0. init_formdata puts frmWetPond.PrwetEl into GivenElev. PrwetEl is numeric, so GivenElev always holds a parseable value, even "0" before a pool is set. That matters because compute_volume's conversion throws on an empty or non-numeric box, and the arrays would then never reach the display.

In compute_volume the wet pond joins the interpolation condition. The surface area at the pool comes from the existing getsurfacearea path. The volume needs different handling: the designer wants the storage above the pool, not the cumulative volume up to it. So the form shows the largest PCumV1[i] minus newvolume over rows 1 to totalrows−1, floored at zero. That matches what frmWetPond computes as PCumV3 for the highest row.

For a pool at or below PElev[0], which includes the default PrwetEl of 0, I treat the pool as holding nothing. newvolume becomes 0 and the surface area box shows 0.0, so the whole table counts as storage above the pool. A pool above the highest row probably interpolates to a newvolume at or beyond the last cumulative value, and the zero floor keeps the shown volume from going negative. I still need to check how getsurfacearea extrapolates there. frmWetPond itself must declare strvol1 and PrwetEl as statics and open this subclass. That, and whatever persists strvol1 with the wet pond record, still needs a look.

A test should open the wet pond table with a known PrwetEl and strvol1 and check three things. The area should equal the interpolated surface area at the pool, and "Vol. above Pool" should equal the top cumulative volume minus the interpolated volume at the pool. A pool at the bottom elevation should give 0.0 area and the full top volume. Accepting the table should write back to frmWetPond.strvol1 and leave frmWetLand.strvol and the bioretention fields untouched.